Claiming a reward from the mail panel grants it too early. Coins, hearts, unlimited-heart time and game items are added and saved on the device before the server has accepted the gift or mail. If the server refuses, for example because the mail was already claimed on another device, the player keeps the reward and the row stays, so it can be claimed again. A quick second tap can also claim it twice. Accepting a friend's ask also lowers the unread badge even when the request fails. A reward, and the badge change, should only happen once the server has accepted the claim.

Today the claim button on a friend gift row and on a Facebook mail row runs the whole reward first. It adds coins and updates the coin text, winds heartTime back and calls RefillHeart, extends unlimitedTime, or bumps gameItemCount, and calls StaticValues.SaveUserData for most types. Only after that, and only when isCountDown is still true, does it lower _mailCount, possibly hide the mail dot, and call AcceptFriendGiftMail or AcceptFacebookMail. The success callback removes the row, and the failure callback is empty. So a refused or failed request leaves the reward saved and the row still claimable. Nothing stops a second tap while the first request is still pending either, so the reward can be counted twice.

The cause is the order of operations: the local grant happens before the server's answer. I want to move the grant, the _mailCount decrement, the mail-dot update and the row removal into the success callback. A failure should leave everything as it was. One alternative would be to undo the grant in the failure callback. I do not want that, because the data has already been saved, RefillHeart has already changed hearts, and an undo across several reward types is fragile. It is simpler to do nothing until the server says yes.

Waiting for the server creates a window in which the button can be pressed again. So I take the row's button, set interactable to false before the request, and set it back to true in the failure callback. On success the row is destroyed, so the button does not need to be re-enabled. That also takes care of the double tap, since only one request can be in flight per row.

The full-heart case needs thought. Today a HEART mail with heartCount at 5 or more shows UI_Message_FullHeart, sets isCountDown to false, and never calls the server, so the row waits. If I simply moved everything into the callback, the server would accept the gift and only then would the client find out the hearts are full, and the gift would be spent for nothing. So before sending anything, I check for HEART with heartCount at 5 or more, show the message and return. That keeps the current behaviour of leaving the row for later. Coins, items and heart time have no such limit, so they go straight to the server.

The ask row has a smaller version of the same problem. _mailCount is lowered and the dot possibly hidden before AcceptMailAsk, so a failure leaves the row while the badge has already dropped. I move that decrement into the AcceptMailAsk success callback, next to DestroyImmediate, and update the comment there. The friend send-heart handler elsewhere in the class needs the same treatment for its hearts and counter, with its button disabled in the same way. I should also check the guest mail path, since it probably has the same grant-first order.

Tests should pin several things down. A mail that the server refuses, because the store has been cleared, grants no coins or items, and the row stays. Two quick taps before the reply give the coins only once. A friend's heart claimed while the server cannot be reached leaves heartCount unchanged and the row still active. A guest mail refused by the server should also grant nothing and keep its row.